When the application runs under Mono, keyboard handling breaks in two places. In windows that wait in a loop until they are closed, Esc, Ctrl+Enter and Tab do nothing: the form's shortcut and dialog-key handling never sees them. After any modal window closes (message box, report preview, print settings, file picker), keyboard focus goes nowhere when there is no window manager under X, so keystrokes are lost until the user clicks. The wanted outcome is that these keys work during the wait and that focus returns to the control that held it before the modal window opened.

Today VarAmigKeszenlesz keeps the form alive by calling Application.DoEvents and sleeping 10 ms until the form is disposed or hidden. On .NET the key messages go through the normal pre-processing. Under Mono, DoEvents seems to deliver key messages straight to the target control without the PreProcessMessage stage. That means ProcessCmdKey and ProcessDialogKey never run. Esc, Ctrl+Enter and Tab are all handled there, so they do nothing while the form is waiting.

I don't want to replace the wait with Application.Run or ShowDialog, because callers depend on this loop. Instead I'll add an IMessageFilter that does the missing step. For messages 0x100 to 0x106 (WM_KEYDOWN through WM_SYSCHAR) it resolves the control with FromHandle and calls PreProcessControlMessage. It returns true only when the result is MessageProcessed. I register the filter only when Mono.Runtime exists, so .NET keeps its own pipeline and keys are not pre-processed twice. Waits can nest when one waiting form opens another, so I keep a static counter. The shared static filter is added on the first wait and removed when the last one ends, and the removal sits in a finally block so an exception can't leave it installed.

The focus loss is a separate problem. When a modal window closes under bare X, nobody hands keyboard focus back to the owner. I'll handle it in two ways. First, in OnEnabledChanged I remember ActiveControl when the form gets disabled. When it is enabled again, and is visible and does not already contain focus, I focus that control, or the form itself if there was none. Second, for modal windows shown from code, a static helper Modalisan takes a Func<DialogResult>. Before calling it, it finds the last open form that contains focus and walks down ActiveControl through nested ContainerControls to the innermost control. After the dialog returns, it focuses that control and passes the result through. Taking a delegate lets callers pass ofd.ShowDialog or a lambda with an owner argument without changing the dialog code.

Every modal call site needs wrapping: the message box helper, the CSV file picker, both RiportMutat and the RTF preview with its PDF settings dialog, the attendance sheet report, and the print settings in the report form. Other ShowDialog calls in the project probably need the same treatment, and I still need to search for them. A control that was disposed while the dialog was open is an edge case; Focus on it should just fail quietly, but I should check that.

Tests should cover these cases under Mono:
- In a waiting form, Esc, Ctrl+Enter and Tab behave the same as on .NET.
- After nested waits end, the filter is gone, so keys are not pre-processed twice.
- After closing a message box or preview, typing goes straight to the previously focused text box.
- On .NET the behaviour is unchanged, apart from focus being restored after a dialog.